The idea detail page no longer compiles: its references to CarouselView and ScrollView are now ambiguous because another imported namespace brings in types with the same names. The page must build again and keep using the Xamarin.Forms controls, so swipe analytics and indicators work as before.

Today the position-changed handler casts its sender to CarouselView, reads CurrentItem as an IdeaItem, passes it to SetAnalytics, and then updates the indicators from this.CarouselView.Carousel.Position. It relies on the using for Xamarin.Forms to resolve CarouselView and ScrollView. Once a same-named type is reachable through another using in the file (probably one of the Brarovo namespaces), the compiler cannot choose. Sibling pages hit the same clash and need the same fix.

For ScrollView I add a using alias pointing at Xamarin.Forms.ScrollView, so every plain use of that name in the file resolves without touching each use. For the cast I write the full Xamarin.Forms.CarouselView. The page also has a CarouselView member, and spelling out the type in that one cast keeps the type clearly apart from the member, where an alias could be confusing to read. The sender really is the inner Xamarin.Forms carousel, so the cast still holds at runtime. To test, the project must build, and swiping must still record analytics for the idea on screen and move the indicators.